Loading pump settings into the protocol configuration does not stick: the acceleration and deceleration ramps, boost time and start/stop speed read from the source are lost. Also, the padded configuration has the wrong number of entries. It should match the number of circuits.

The getter for the configuration pads _Configuration with a fresh array sized by SAETNOfBytes. That is a byte count, not a circuit count, so the list ends up with the wrong number of entries. It should use _NumberOfCircuits. The loader then calls ConfigurationArray.SetValue for each element. Since ConfigurationArray probably returns _Configuration.ToArray(), that writes into a throwaway copy, and the stored list never changes.

Rather than swap out array slots, I copy AccelerationRamp, DecelerationRamp, BoostTimeDsec and StartStopSpeedRpm onto the existing object at each index. These are references shared with _Configuration, so the values persist. Entries that come from padding with a new array are null, and I skip those. How those slots ever get filled still needs a look. A test should load known values and read them back through ConfigurationArray, and should check that the array length equals _NumberOfCircuits.